The state classes of the unhandled error dialog scene are harder to read than they need to be. Each state declares an empty public constructor that does nothing. Callbacks are written as old-style anonymous `delegate` blocks. The check that builds the dialog only once is a double negation, and the error message is assembled with a negated type test followed by a cast. I want these states written in plain, current C# so they are easy to review and maintain. What the player sees must not change: the dialog text, its open and close order, the fade, and the reboot.

Each nested state (CloseState, IdleState, InitializeState, OpenState, ReBootState) caches the scene in OnEnterState and drives the message dialog. CloseState closes the dialog, then fades out, and sends "Next" only once the fade finishes. OpenState opens the dialog and sends "Next" from the completion callback. InitializeState builds the dialog only when scene.messageDialogUi is null. The message shows the ErrorCode for a MilarelException, "-" for anything else, and the exception's Message, or an empty string when the exception is null. None of this is wrong. It is only written awkwardly, and the aim is readability with no change in behaviour.

The empty public constructors can go. A class that declares no constructor gets the same public parameterless one, so anything that creates these states still works, whether it uses new or reflection. I should confirm that no state declares some other constructor, because that would stop the implicit one being generated. The anonymous `delegate { ... }` blocks become `() => { ... }` lambdas. There is one subtle point. A parameterless anonymous delegate converts to a delegate type with any signature, but a `() =>` lambda matches only zero-argument delegates. So I need to check that the callback types taken by Close, Open and FadeOut have no parameters. If any of them has parameters, the compiler will reject the lambda.

The condition `!(scene.messageDialogUi != null)` becomes `scene.messageDialogUi == null`. If the dialog type is a UnityEngine.Object, both forms go through Unity's overloaded equality operators. A destroyed-but-not-null dialog is therefore treated the same way before and after, and I deliberately do not switch to `is null`, which would skip that overload. The message expression swaps the negated `is` test plus explicit cast for a pattern match, `acceptedException is MilarelException milarelException`. It puts the positive branch first and leaves out the redundant negations and parentheses. The Japanese text, the "ErrorCode : " label, the newlines and the null handling for Message all stay exactly as they are.

I considered pulling the message building into a helper. I am keeping it inline, because this is a mechanical cleanup and I want the strings to be trivially comparable side by side. The related files get the same kind of tidying. HandleErrorOnApiRequestStateBase swaps fully qualified names for using directives, and the asset bundle download states rename `fm` to `facilitator`. Nothing else in this file needs to change.

A test should pin down the dialog text in three cases. For a MilarelException it should show that error's code. For any other exception it should show "-" with that exception's message. For a null exception it should show "-" and an empty message line. A test should also check that re-entering InitializeState does not rebuild the dialog. For ordering, closing must come before the fade-out, and the fade-out before "Next". In OpenState, "Next" should be sent only from the Open completion callback.